The namespace bookkeeping class, ListRemover, is out of step with the rest of the converter. It reads the source and target languages from Program's platform settings and uses TextHelper for its string checks, while the converter elsewhere reads its language settings from CSharpSource as CodeLanguage values and uses the ordinal string extensions. It also relies on a name-set type and a global-identifier list that it needs to have available. I want it to build against the converter's real settings and helpers, with no change in how namespace names are pruned, matched or recorded.

Today ListRemover keeps a map of namespace-qualified names plus local and global name sets. On reset it empties the whole map when the source is Java or C++. For other sources it collects every key that does not start with "System", "Microsoft.Win32", "Microsoft.VisualBasic" or "Microsoft.SqlServer" into a separate list before removing them. For a C++ source, lookups and additions swap "::" for ".". For a C++ target with a source other than C++, a lookup also matches under an implied "System." prefix unless the source is Java. All of these branches read Program.SourcePlatform, Program.CurrentPlatform and Program.Platform, and the prefix and dot checks go through TextHelper.

The converter's other code works differently. The files around this one use CodeLanguage (one file aliases it as CodeType), and ConvSymbols calls OrdinalStringExtensions for its ordinal searches. So the source and target language most likely come from CSharpSource.SourceCodeType and CSharpSource.TargetCodeType, and I will confirm that before relying on it. My fix is to point every branch at CSharpSource and CodeLanguage. Prefix tests move to OrdinalStringExtensions.StartsWithOrdinal, and the first-dot search in the type check moves to OrdinalStringExtensions.IndexOfChar. Each condition keeps its current shape, so the Java/C++ clear, the "::" conversion and the implied "System." prefix for C++ output behave as before. The code also suggests two other ways to do this. One is a shim Program class that forwards to CSharpSource. The other is using-aliases, as the neighbouring files do. A shim would leave two places that seem to own the language setting. An alias cannot neatly stand in for a nested enum reached through Program.Platform. Direct references are clearer.

ListRemover creates an Identifiers for GlobalNames and reads GlobalHashIdentifiers, so both need to exist. I will add them as private nested types. Identifiers wraps a string-to-string dictionary. Add records a name once with an empty description and ignores a repeat instead of throwing. HasName tests membership. GetDescription gives the stored text, or "" for an unknown name, so every name added through Add reads back as "". GlobalHashIdentifiers holds one static list. Nothing in the converter appears to add to it, so it should stay empty. I still need to check how GlobalNames is declared. A field of a private nested type must itself be private, or the compiler will reject it.

Some edge cases need care. StartsWithOrdinal has to be a plain ordinal prefix test, the same as LineStartsWith, so a key such as "SystemX.Foo" still survives the prune. Tightening that to a dotted prefix would quietly change which user namespaces are kept. IndexOfChar must return -1 when no dot is found, because the type check only splits off the qualifier when the index is greater than -1. The implied-prefix branch must still compare SourceCodeType against JavaCode with "not equal", so Java sources never match through "System.".

Other places probably need a look. Anything that still uses Program.Platform, or the old TextHelper helpers that the converter's other code appears to have left, should be searched for and moved the same way. That search should also confirm that no second Identifiers or GlobalHashIdentifiers type exists elsewhere and clashes with the nested ones.

Tests should cover each language branch. A reset with a Java or C++ source empties the map. A reset with a C# source keeps the System, Microsoft.Win32, Microsoft.VisualBasic and Microsoft.SqlServer keys and drops the rest. NamespaceMapHasName finds "std::vector" stored as "std.vector" for a C++ source. With a C++ target, a name matches through the "System." prefix except when the source is Java or C++. AddLocalName converts "::" for a C++ source. Adding the same name twice does not throw, and GetDescription returns "" both for an added name and for an unknown one.